In the notify trigger editor, the "trigger set" change flag stays on once the IsTriggerSet value has been touched, even if the user switches it back to what it was when loaded. A null original is also treated as false. The result is that an unmodified trigger is reported as changed and may be saved needlessly. The flag should only report a real difference from the loaded value, including null. After a clear or reload, that current value should count as the new baseline.

Today NotifyTriggerBinding stores _originalIsTriggerSetValue as a readonly bool, set from isTriggerSet ?? false. That baseline is never consulted, though. The IsTriggerSet setter simply sets IsTriggerSetChanged = true whenever the value changes, so toggling there and back leaves the flag on. I want the setter to compare against the baseline with IsTriggerSetChanged = value != _originalIsTriggerSetValue. Comparing the nullable values directly means null and false are no longer treated as equal. The ?? false coalescing stays only in the display text, where "null is shown as deactivated" still applies.

Clearing the flag has to move the baseline too. Otherwise, after a save or a load resets IsTriggerSetChanged to false, the next edit would still be compared against the value from construction. So the IsTriggerSetChanged setter sets _originalIsTriggerSetValue = _isTriggerSet when given false. That means the field can no longer be readonly and has to become bool?. In the constructor I also set _isTriggerSetChanged = false explicitly after the baselines are captured, writing the field rather than the property so it does not overwrite what was just taken. Other callers that clear the flag probably rely on this new baseline behaviour and still need a look. Tests should cover these cases: toggle then revert gives false; null to false gives true; clearing the flag and then setting the same value gives false; and after clearing, a value different from the new baseline gives true.